The hole select area's background in the example scene only gets a size stretched to the screen. It has no visible widget, so nothing is drawn behind the draggable area. The background should render and stretch from its left edge, as the panel layout expects.

Right now the scene setup pulls the `areaBackground` transform from the `HoleSelectAreaPanel` it attaches to the area. It scales that transform to one and a half times the screen width by the screen height, all inline in one cast expression. Nothing renders there, though. The object carries only a transform, so the scale has no visual effect, and probably the panel code expects a widget on it.

I'll keep the transform in a local so I can both scale it and add a `UISprite` to its game object. I'll set the sprite's pivot to `UIWidget.Pivot.Left` so the widened background grows rightward from its anchor instead of around its center. A centered pivot would shift the extra half screen of width off the left edge. The sprite still needs an atlas and sprite name from somewhere, so I have to check whether other setup code or the panel assigns them, or the widget will draw nothing. A test should confirm the background object has a `UISprite` with a left pivot and the expected scale after the area is built.